When a capture point changes hands, the check that tells the local team it has lost a Witch Hut or a Monolith compares the team-in-control key with the previous owner. That comparison no longer lines up with how ownership is stored. The player should still get the loss message and lose the revealer's vision, and the project should still build.

In the owner-change handling, both the VISION and NORMAL branches test whether ClientManager.Singleton.TeamInControl.TeamKey equals _previousOwner. If they match, the code logs the loss message and turns off TheRevealer. _previousOwner is probably stored as a short, which is likely part of the wider change to a compact owner representation. TeamKey is probably an enum or some other non-short type, so the direct equality either no longer compiles or no longer compares the intended values. I'll cast TeamKey to short at both sites so the comparison is numeric on the same type as _previousOwner.

The other option is to widen _previousOwner back to the team key type, but the surrounding storage presumably wants a short, so casting at the comparison is the smaller change. One edge case needs checking: the no-owner sentinel must not collide with a real team's value after the cast. A test should capture a point and then hand it to another team. The former owner should see "You have lost the Witch Hut" or "You have lost a Monolith" and have the revealer disabled, and other teams should not.